The condition list box view model for the price table selection screen cannot be built: its public constructor hands off to a more detailed constructor that does not exist, so the list of conditions at each level never gets created. The list box should show the top-level conditions when it has no parent, or the child conditions of the chosen parent condition and node otherwise. It should start with the already-selected item highlighted, and it should react to selection changes and double-clicks. Without this, users cannot step through conditions to choose a price table.

The public constructor of `PriceTableConditionListBoxViewModel` already forwards its arguments to a constructor that takes the condition manager, parent condition code, parent node, level and the three callbacks. No constructor with that signature exists, so nothing fills `Items`, `RpSelectedItem` or `RpDoubleClickedItem`. I will add it as a private constructor, because only the public overloads should be the entry points. The item view models (`PriceTableConditionListItemViewModel` and the level-0 variant) are getting their own constructors elsewhere in the same effort, which is what makes this one possible to write.

The source of the conditions depends on the parent. If either the parent code or the parent node is null, I treat the box as level 0 and ask `GetLevel0Conditions`. Otherwise I call `GetConditions` with the two element values. Having only one of them null therefore also falls back to level 0. That is a deliberate choice that avoids dereferencing null. Each condition becomes an item view model with the level and the selection and input callbacks. I materialise the list with `ToArray` so the items are built once and not again on every enumeration, which needs `System.Linq`. The initial selection is the first item whose `RpIsSelected` is true, or null if none is. `RpDoubleClickedItem` uses `ReactivePropertyMode.None`, so double-clicking the same item twice still raises a notification. I attach the PropertyChanged handlers only after the initial values are set, so building the box does not fire the selection or double-click logic.

A test should cover both loading paths, including the case where only one parent argument is null. It should check that the pre-selected condition becomes `RpSelectedItem`, and that the result is null when nothing is selected. It should confirm that construction does not invoke the callbacks, and that a second double-click on the same item still reaches `ItemDoubleClickedAction`.